The example window's split-button page only demonstrates the standalone SplitButton. It has nothing for the new tool strip split button, so the visual check cannot exercise it. The page needs a tool strip split button with a couple of menu items. Clicking its image part should do the action, and the text-and-arrow part should drop the menu. Both should report what they did on the page's label, marked as coming from the tool strip. The window should also expose the button so the automated run can click it.

On the "Split" page the example window holds a SplitButton and SplitLabel. The page control is built in a block that adds both to `split.Controls`. The window exposes `Split` and `SplitLabel` as public properties with private setters, which is how the visual-check runner reaches into it. I want a ToolStrip on the same page, docked at the bottom. Because the button stacks its image above its text by default, I'll set AutoSize off and a fixed height of 70 so the strip is tall enough for both parts. It gets one ToolStripSplitButtonEx, "Paste", with "Paste special" and "Paste link" items. Click writes "Did: " plus the button text, and DropDownItemClicked writes the clicked item's text. Both add " (tool strip)" so they can be told apart from the plain SplitButton.

The runner expects exactly "Did: Paste link (tool strip)" after picking item index 1, and "Did: Paste (tool strip)" after clicking the image part. The item order and the label strings must therefore match. I'll expose the button as a public `StripSplit` property, styled like `Split`, so the runner can find its Owner, ButtonBounds and ImageBounds.